The file-cache trace listener has two settings that cannot be set from configuration: a final shutdown delay and parallel uploading. Right now a config file that sets them has nothing honour them. Both should be settable through the listener's attributes, like the existing cache options.

GetSupportedAttributes takes the base listener's attribute set and adds a fixed list of cache options: cacheFilename, cacheMaxAge, the flush, scan and shutdown delays, cacheMaxSize and cacheRetryPeriods. Config attributes outside that list are probably rejected or ignored by the framework. So new behaviour keyed on cacheShutdownFinalDelay and cacheParallel cannot come from configuration until those names are in the list. The minimal fix is to add both names to the existing array. That keeps all cache option names in one place rather than overriding this method again in subclasses such as the Splunk or Logz.io listeners.

The code that reads these attributes and acts on them still needs a look. I expect it to parse a TimeSpan for the final delay and a boolean or count for the parallel setting. It should also keep current behaviour when either attribute is absent. A test should set both attributes on a listener and check that construction succeeds and the values take effect. The upload tests already build listeners through the Attributes dictionary, so that path fits.